Several methods in PinManager still use placeholder local names such as `num`, `vector`, `gameObject` and `texture2D`. They also keep split declare-then-assign pairs that initialise a value and overwrite it straight away. The affected code is the pin-showing loops, the pin hit-box drawing, the onscreen pixel check, and the lookup that shows all pins for one muscle. Reading these methods means re-deriving what each variable holds. Please rename the locals after what they hold and fold the redundant declarations into single statements, so the logic is easier to follow and review. Behaviour must stay exactly the same.

`showPinsForObjects` walks the selected objects. For each one it scans `pinRelations` with a while loop driven by a counter called `num`. When the object's system name contains "1000276", it matches only on `object1`. Otherwise it matches on `object1` or `object2`. Either way it shows the relation's pin and adds the relation to `activePins` if it is not already there. The counter is declared once at the top of the method and reset before each inner loop. Its only job is to index into `pinRelations`, so I will call it `relationIndex`. I am keeping the while loops and the reset-to-zero structure as they are. Converting them to for loops would be tidier, but it widens the change beyond naming, and I want this to be a pure readability pass that is trivially reviewable as behaviour-preserving.

`drawPinHitBox` converts the pin's world position to screen space and stores it as `vector`. It then builds a square button of side `num` (25f) centred on that point, with the y flipped against `Screen.height`. I am renaming these to `pinScreenPos` and `hitBoxSize`. The condition chain has to stay in the same order. The existing comment explains that `&&` short-circuits, so the expensive `isPinOnscreen` render only runs after a button press that `checkTouch(false)` does not claim. Reordering would change cost and possibly behaviour, so only the identifiers change.

`isPinOnscreen` declares `texture2D` as null and assigns a new 1x1 RGB24 texture on the next line. It does the same with `pixel`, which is set to `default(Color)` and then overwritten by `GetPixel(0, 0)`. Neither initial value is ever read. Merging each pair into one initialising declaration changes nothing observable. The texture is still created before `RenderWithShader` and `ReadPixels`, and it is still destroyed after the pixel is read. I am leaving the name `texture2D` alone, since in a method this short it reads fine.

`showAllPinsForSpecificMuscle` finds the position of "~" in the incoming name and stores it as `num`. If the tilde is present, it takes the substring after it as a key into `gameobjectIDHash`, coercing the result to GameObject when needed. If not, it falls back to `GameObject.Find`. The result lives in a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing to read even though it compiles. I am renaming the locals to `tildeIndex` and `muscle`. The rest stays the same: the substring arithmetic using `tildeIndex + 1`, the `!= -1` check, the null check, and the single-element Array passed to `showPinsForObjects`.

Edge cases are only about making the renames consistent. Every use inside each method must switch over, and nothing outside these methods refers to these locals. A missed `num` in `showPinsForObjects` would fail to compile rather than pick up the `num` of another method. The `drawPinHitBox` and `showAllPinsForSpecificMuscle` edits reuse the name `num` for different meanings, so each must be handled within its own method scope. No other files need to change, because the public signatures are untouched.

For tests, the useful checks pin down the existing behaviour. Showing pins for an object in the "1000276" system should reveal only relations where it is `object1`. Any other object should match either side. Repeated calls must not duplicate entries in `activePins`. A muscle name with a "~id" suffix should resolve through the ID hash, and one without a tilde should resolve by name. The hit box should stay a 25-pixel square centred on the pin's screen position.